The auto-fight bar in battle has no way to get to the auto-battle skill settings. A player who switches auto-fight on cannot adjust which skills auto-battle uses without leaving the battle. The bar needs a "more" button that leads to those settings (the common settings panel) mid-battle. Closing the bar should also clear it like the bar's other controls.

Com_BattleAutoFight takes its widgets from an objs array by position. Slot 6 is m_Btn_Auto, 7 is m_Obj_Time and 8 is m_Txt_Time. OnInit wires the Auto, Skill1 and Skill2 clicks, and the teardown region nulls every field. There is no button for opening further settings. I'll add m_Btn_More and read it from objs[9]. The prefab's object list probably needs a ninth-index entry so this cast isn't null, and that is worth checking. I'll wire it in OnInit to a new OnClickMore handler and null it in teardown alongside the others. Appending at the end keeps the existing indices stable, so I'm not reordering the binding table.

OnClickMore should open the common settings panel, probably at its auto-skill page, so the player lands on the skill settings. For CommonlyPanel to sit over the battle without pushing the battle screen away, its constructor should pass EUIRepelType.None for both repel arguments. Its tabs then stay beside the screens they open. A test should enter a battle, turn auto on and invoke m_Btn_More.onClick. It should check that AutoSkillSettingPanel reaches IsReady showing the server's skills, and that a change made there persists on the server and comes back.